The generated entity classes in the EntityNs namespace, such as DesiredBaselineParameters, still declare the messaging-layer interfaces (ICommonEntity, IEntity, IValidatable, IValidatableInternal under LanvaRen.UEM.Messaging). Their validation error map is also never initialized, so it is null whenever validation reaches for it. These classes should implement the SchemaRegistry-side contracts that the rest of the generated schema types are moving to. Each instance should also carry a usable, empty error map from construction, so that setter validation can record errors without failing.

Right now DesiredBaselineParameters implements ICommonEntity, IEntity, IValidatable and IValidatableInternal from LanvaRen.UEM.Messaging. The sibling entity classes are being pointed at the SchemaRegistry equivalents. ICommonEntity should come from LanvaRen.UEM.SchemaRegistry.V1.EntityNs, and the other three from LanvaRen.UEM.SchemaRegistry. Event types such as DeviceDesiredResourcesTouch are being split that way too. If this class keeps the old interfaces, it is the odd one out and won't satisfy code that consumes the SchemaRegistry contracts. I'm keeping the fully qualified global:: form the generator already uses so the names can't be misread.

The second problem is IValidatableInternal.ErrorMap. It is an auto-property with only a getter and no initializer, so it is always null. Each setter, for example IsResourceComplianceNotApplicable and the resource_template_name property, routes its value through Validator.ValidateAndReturn(this, ...). If that path writes into ErrorMap, it would probably hit a null reference. I could add a constructor that assigns the map. An inline initializer with a fresh Dictionary<string, object> is simpler, though, and it matches the other entity classes. It also keeps the property get-only, so nothing outside can swap the map.

The same two edits apply across the other generated entity files, and the code generator template should probably produce them too. I'll check that the unqualified IValidatableInternal in the explicit ErrorMap implementation now resolves to the SchemaRegistry interface. A test should construct a fresh instance and assert that ErrorMap is non-null and empty. It should also assign each nullable property, including null, without throwing, and assert the instance is assignable to the SchemaRegistry IEntity and IValidatable.